When fewer outlets remain than a full share, the smaller multiswitch is picked by counting only the remaining _600-type outlets. Other outlet types are left out, so the switch can be too small. If nothing fits, the current selection is replaced with nothing. The switch should be sized on all remaining outlets, and a workable choice should be kept when no smaller one fits.

Inside the box loop, when outlets.Count() is below limit, derived is chosen as the first switch in branches, sorted by OutputCount, whose IsSuitable accepts a count, limit and this.Tolerance. The count passed is outlets filtered to OutletType == (int)OutletKind._600. With mixed outlet types the switch is sized for only part of the outlets that remain. Because Find returns null when nothing qualifies, derived can also end up null just before the MultiswitchNode is built.

I'll pass outlets.Count() so every remaining outlet counts. I'll also add "?? derived" so the switch already chosen stays in place when no smaller one fits. That is better than letting a null reach node construction, and it means not guessing a replacement. The comment needs to match. A test should use a remaining set that mixes _600 and other types and check that the switch is sized to the full count. A second test should cover a case where no switch qualifies and check that the earlier derived is kept.